Point values in the PDF layer should be immutable, so code can no longer assign to a point's X or Y after construction. The widget quad mapping still writes to its corner points' coordinates in place and has to be brought in line, without changing any computed appearance transform.

The quad routine works relative to p0. In the affine case, when the magnitudes of dx3 and dy3 are both below 1e-9 or the magnitude of den is below 1e-12, it subtracts p0 from p1 and p3 one component at a time. Otherwise it computes a13 and a23 and updates p1 and p3 with compound assignments on X and Y. Once PdfPoint no longer allows its components to be set, those in-place writes stop compiling. The fix is to build a new PdfPoint from the old one's components and assign it back to p1 or p3, which keeps the local variables and all later code the same.

I check that the arithmetic is unchanged. In the old code each component update reads only its own old value, along with a13 or a23 and p0. So building both components from the original point in one constructor call gives the same numbers. The other places that mutate points need the same treatment, and those still need a look. A test should fix the resulting matrix for an affine quad and for a perspective quad, so that identical output is pinned.